The layout code in VO9_GUI that sizes the part-number label and edit box wraps plain integer arithmetic in redundant (int) casts. That makes it noisier to read and suggests a type conversion that isn't happening. Tidy it up without changing the resulting sizes.

The widths of EnterPartnumberLabel and EnterPartnumberEdit come from DesktopBounds.Width halved, minus 60 and minus 90. DesktopBounds is a Rectangle, so Width is already an int. Dividing by the integer literal 2 is integer division, and subtracting gives another int. The (int) casts around those expressions therefore do nothing. They also mislead: a reader could assume floating-point math is involved and that truncation happens at the cast.

I am dropping the casts and leaving the arithmetic alone, so odd widths still truncate exactly as before. The comment's example of 440 and 410 at width 1000 still holds. The Location computation already uses the uncast form, so the three statements now match. Nothing else needs to change. Because this has no behavioural effect, a layout check only needs to confirm the same label width, edit width and x-position at a sample width.